The CM-SW-01 extensions are not properly tied to their product. The firmware info extension uses a literal extension GUID and reports the default LePack hardware id. The data foundation extension cannot locate this product's data foundation resource. This module needs to identify itself and load its own resources.

Today FirmwareInfoExtension passes a hardcoded GUID string to its base class. Its hardware id property returns LePackHardwareId.Default, so the firmware path probably doesn't treat the module as a CM-SW-01 device. DataFoundationExtension has no constructor, so the base class gets no locator, product GUID or resource factory. The base class has apparently changed to need these, as the LFC202 DataFoundationExtension now does, so this class probably doesn't build against it or finds nothing. I'll point the firmware base at Ixnemex.CM_SW_01.Constants.ExtensionGuid, which keeps the GUID in one shared place, and return LePackHardwareId.Cmsw01.

For the data foundation, I'll copy the LFC202 pattern: an [ImportingConstructor] that takes IDataFoundationLocator and passes new Guid(Constants.PRODUCT_GUID), a wrapping factory, and DataFoundationResource.CreateFromInternalResource. I still need to check that Ixnemex.CM_SW_01.Constants holds ExtensionGuid and a PRODUCT_GUID string that parses as a Guid. That is the main edge case: a malformed value throws at composition time. A test should compose the extension, get a non-null resource, and confirm the firmware hardware id is Cmsw01.